The depth-walking loops in CurveShifter's two MoveCurve overloads copy each enumerated value into a separately declared variable with a redundant (double) cast. This adds noise and leaves a stray outer variable. The loops should read simply, with behaviour unchanged.

Both MoveCurve overloads iterate src.GetDepths(_range) with a loop variable already typed double. Each pass then assigns it to a method-level depth through a (double) cast that does nothing. The same pattern sits in the drawing code for DrawCurveMarks and the curve point loop, so I am cleaning it up in several places. The simplest fix is to name the loop variable depth directly and drop both the copy and the cast. In the second overload I also drop depth from the double depth, coef declaration and keep coef, since it is still assigned every pass.

Nothing reads depth after either loop, so narrowing its scope cannot change results. The offset s, the coef computation from _range.Min and _range.Size, and the NaN skip all stay as they are. A test should confirm that shifted values at each depth match what the current code gives for both overloads, including depths whose source value is NaN.